The Pause/Resume button on the data controls can show the wrong label when a press has no effect, for example when port 1 is closed or a write fails. Its text should change only when the paused state actually changes, so the label stays trustworthy.

Right now btnDataCntrlsPause_Click sets the button text up front, based on bPaused: Pause if paused, Resume if not. Then, only if SerialPort1.IsOpen, it sends and changes state. The comment says the text is also set again from the state at the end. That final step is what should restore the label when nothing happened, but it makes the early flip redundant. Between the two there is a window where the label claims the opposite state. I would rather not rely on the end-of-handler step to undo a guess made at the start, since any early exit added later would leave the wrong label.

So I am dropping the upfront branch and keeping a single source of truth: the label is derived from bPaused once, after the port check and write. I still need to confirm that the end-of-handler assignment really runs on every path, including the closed-port path and any catch for a failed write. I also need to check that it uses the same "Pause" and "Resume" resource strings. A test should press the button with port 1 closed and check that the text and bPaused are unchanged. It should also simulate a failed write, and check that a successful press toggles both.